Deleting a "transferencia a rendir" bank operation does not reliably undo it. The client transfer it credited should go back to the branch's cartera, its links to the operation should disappear, and the bank account balance should return to zero. Today no test covers this. Building such a scenario means repeating about a dozen lines of setup that already sit inside the acreditation test in FrmBancoOperacionesTests. We want that setup to be reusable, so both the acreditation test and a new deletion test can state what they need briefly and check the same accounting outcome.

The TransferenciaARendirAcreditadaEnElBanco test builds its whole world inline. It inserts the 'TRANSFERENCIA A RENDIR' forma_pago if it is missing and clears the cached Formas_Pago. It creates a receivable cuenta and links it to the bank account's cuenta through the acobrar column. It then inserts a pago and a pago_cuenta with a unique reference, plus an INGRESO movimiento_comprobante that puts the transfer in the cartera. That is the exact precondition a deletion test needs too. I don't want to copy it, because the two copies would drift as soon as one of them changes.

I'll move this into the shared DatosBanco module as two pieces. The first creates the receivable account, wires it to the bank account and returns only its id, since the tests only ever pass that id to Saldo. The second ensures the forma_pago exists, creates the pago, pago_cuenta and INGRESO movement for a given importe, and returns the pago_cuenta. A caller can read nro_referencia and id from that object, so the test takes its ref variable from pc.nro_referencia. I'm keeping them as two calls rather than one because the deletion test only needs the receivable to exist and never reads its balance. The helpers get their connection from ClsMain.Conexion() instead of Sesion.getConn. I should confirm these resolve to the same connection, or at least see the same committed data, so the form under test finds the rows.

The refactored acreditation test must keep asserting the same things. Importe is 650, the process is balanced, the bank cuenta holds 650 and the receivable holds -650. The banco_operacion_comprobante row must exist, and so must an EGRESO movement tied to the operation's process. The forma_pago guard has to stay idempotent, because several tests will now call the helper within one database.

The new deletion test lives in FrmOperacionesBancariasTests. It persists an operation through ClsBancoOperacion and checks that the transfer has left the cartera. Then it deletes the operation from the form and asserts four things: the banco_operacion row is gone, no banco_operacion_comprobante rows remain for the pago_cuenta, vEnCarteraSucursal is true again, and the bank balance is 0. For that to pass, ClsBancoOperacion's delete path must also remove the operation's comprobante links and the process's movimiento_comprobante rows before the operation itself is deleted. That ordering matters, so I'll check it against the foreign keys.